With auto-zoom on, the water one-page report zooms the map to the wrong asset before it captures Map.png. The asset is looked up as a hydrant when it should be a junction, so the map image can show the wrong place. The report should zoom to and capture the correct junction.

Before the export, this one-page report path awaits DocWinProperty.Instance.ReadAssetData when OnePageInfo.AutoZoom is set, so the map is framed on the asset before Map.png is written. It casts WaterAssetType.Hydrant for sAssetID. That is wrong now that the water type enumeration starts at Junction. The asset-type combos that walk the enum now begin at Junction, and another report path already picks Junction for a non-pipe water asset. Because the integer is resolved against the current enum, Hydrant no longer names a junction. The lookup then misses, or it hits a different layer, and the image is taken at the wrong extent.

I cast WaterAssetType.Junction here. The other option, keeping Hydrant and re-mapping it somewhere else, would leave stray names in the code. The other Hydrant and Inlet references probably need a sweep too. A test should check that, with AutoZoom on, ReadAssetData receives the Junction value for the zone's asset ID.